The labelled text box "Ort" on Beispiel.aspx does not keep what the user types. After a postback it shows the old value ("Essen") again instead of the one just submitted. Its input field also gets an auto-generated name ("Ort$ctl00") and no id, which is fragile and hard to target from script or tests. The field should keep the posted value across postbacks and render a stable, meaningful name and id, the way the other custom controls on the page already do.

Today BeschrifteteTextBox_CC2's Text getter returns only the private _Text field, and the setter only stores it. The inner C_TextBox is created in CreateChildControls without an ID, so ASP.NET names it ctl00. That gives "Ort$ctl00" and no id attribute. On postback the child TextBox probably loads the posted value itself, but Text keeps reporting _Text, and the composite renders that. So the edited value is lost and the page shows "Essen" again.

I want to delegate Text to the child control. The getter and setter call EnsureChildControls and then read or write C_TextBox.Text. The setter still assigns _Text as well. The TextBox then owns the value, and its built-in postback handling and view state do the work, so I don't need my own IPostBackDataHandler in the composite. Because the class is already an INamingContainer, giving C_TextBox the fixed ID "TextBox" and adding it to Controls right after it is created yields the name "Ort$TextBox" and the id "Ort_TextBox". Adding it early matters so that it is in the tree before postback data is loaded. I still need to check the rest of CreateChildControls so the TextBox is not also added to Controls a second time further down. While I'm in the class, the ToolboxData still says BeschrifteteTextBox_DC2 and should say _CC2.

The test should pin down the new rendered markup for Ort, with both name and id. It should also cover a postback where the form value is changed from Essen to Bochum, and check that Bochum comes back as the input's value. The existing Abflugort and counter checks stay in the test to confirm nothing else regresses.